When a media upload fails, or an upload returns its data, the error message or data text goes to the page's JavaScript callbacks. If that text contains a quote, backslash or line break, the script breaks and the page never hears about the result. Any text should arrive intact.

In the failure path, the code builds the call to uploadMediaFileAsyncFail by wrapping jobj["msg"] in single quotes and concatenating it straight into the script. The callback path does the same for uploadMediaFileOpenWidCallback with CheckData.Check_String(jobj["data"]). Nothing is escaped. Server text with an apostrophe, a backslash or a newline ends the literal early or makes the script invalid, and the callback silently does not run. The data payload probably often carries JSON or paths, so it is at risk too.

I could escape the quotes by hand, but that misses backslashes, line breaks and other control characters. JsonConvert.ToString gives a complete, double-quoted JavaScript string literal, and Newtonsoft is probably already referenced since jobj is parsed with it. So I drop the manual quotes and pass the encoded value as the argument. A test should send a message containing ', ", \ and a newline and check that the callback receives it unchanged.